Many view files in the imager application import namespaces they never use. Examples are CameraCtrlWrapper, DataAccess and Validator in the JudgementAdjust view. These imports clutter the headers, trigger unused-using warnings, and hide the real dependencies between namespaces. They should be cleaned up without any change in behaviour.

The JudgementAdjust view file opens with a block of using directives. Three of them, CameraCtrlWrapper, DataAccess and Validator, appear to contribute no types the file references. The rest, including Factories, LogicCtrlWrapper, Properties and the JudgementAdjust Controls and DataSource namespaces, stay. The same pattern repeats across the Navi, Common, Simulator, SystemSetting, Running and BankList views. In those files, imports such as Command, Manager and Views.Operation probably survive from earlier refactors. I want to drop only the dead directives, not reorder or consolidate the rest, so each file's change stays a trivial deletion that is easy to review.

The risk is that a directive supplies an extension method, an attribute, or a type used only in a designer partial. If so, deleting it breaks the build. I still need to confirm each removal against the compiler rather than trust analyzer hints alone. A full solution build with no new errors, plus the existing tests passing unchanged, is the check that matters. No behavioural test applies.